When an agent's admin proxy has faulted, the service builds a fresh proxy to shut the agent down, but it ignores whether building that proxy actually succeeded. It may then call shutdown on an unusable proxy and leave a half-created channel open. A failed proxy should be cleaned up instead, in both places this recovery happens.

In both fault-recovery paths, the one that walks the agent collection and the one that handles a single agentProxy, the code aborts the faulted proxy and calls createAdminServiceProxy with an out parameter. It then throws away the return value and decides what to do only from whether adminServiceProxy is null. That check is weaker than the ErrorType the helper already returns. A proxy object can probably come back non-null even when creation or opening failed. In that case we call ShutDown on a broken channel and never abort it, so it lingers.

I will branch on the result being ErrorType.OK. Only then do I call ShutDown and Close. Otherwise I call Abort on the proxy. Calling Abort on the failure branch assumes createAdminServiceProxy always assigns a non-null proxy to the out parameter, even when it fails. I still need to check that helper, because if it can leave the proxy null on failure, the else branch would throw. Both call sites get the same treatment. A test should pin down that a non-OK result never reaches ShutDown, and that the proxy it produced gets aborted.